The shared geometry and comparison helpers are hard to work with because their names say nothing. The helper that rotates a point, the approximate-equality check, the zero check and the color comparison all carry opaque names. So does the line-cap enum. Anyone reading component rotation, resize or cache-validity code has to look up each call to learn what it does. I want these helpers to have descriptive names everywhere they are called, across the whole project, with no change in behavior. The geometry code should then read as what it is and be safer to change.

In the component code, rotating children about a centre and recomputing an origin after a scale go through FTObject._f26b1_, while wrapping a resize in an un-rotate and re-rotate goes through _f29c6_. The caller passes an axis selector (1 for the X result, 0 for the Y result), an angle and an x/y offset. Equality tests go through FTCompare._f2c3b_. It is called with plain doubles such as posLeft and posRight, with a double against a float literal (rotation against 0f), and with extents such as UndoExtent against extent. FTCompare._f2fc8_ asks whether a width or height is zero. Other files use FTCompare._f2fca_ for colors, SharedResources._f259f_ for translating a string, and _f2e83_ as the line-cap enum. None of these names tells the reader anything. The connector guard in the resize path shows how bad this gets: one condition chains two zero checks, an extent comparison and scale-sign checks, and nothing in it is readable without jumping to definitions.

My plan is a pure rename. The rotation helper becomes RotateCoordinate. The tolerant comparison becomes AlmostEqual, the zero test IsZero, and the color test ColorEqual. The translation helper becomes TranslateTo and the cap enum LineCapStyle. I will not touch argument order, the 1/0 axis convention or any tolerance. Every call site keeps exactly the same arguments, so the arithmetic in the rotate, scale and resize paths is unchanged. The other unclear members in these lines, such as _f0_, _f2715_, _f2718_ and _f29c6_, stay as they are for now. Fixing everything at once would make the change too large to review.

I considered keeping the old methods and adding readable wrappers that forward to them. That would leave two names for each operation, and new code could pick either. Renaming the definitions and then fixing every call site gives one name per operation. It also lets the compiler find every use, which matters because these helpers are called in many files, including ones I am not editing by hand here.

The overloads are the main risk. The equality helper clearly has several forms: doubles, a double against a float, size-like extents, and points in the other file (oldCenter against center). All overloads have to be renamed together. If one is missed, a call could bind to a different overload through implicit conversion instead of failing to build. For the same reason I will make sure no other member already uses AlmostEqual or IsZero with a compatible signature. Reflection, serialized member names and string lookups of these names probably do not exist for static helpers, but I still need to search for them. The enum rename also touches every cap value, such as CAP_NONE in the line-building code, so any persisted enum names need checking too.

Everything outside this file that calls these helpers has to move in the same change. That includes the cached-rendering validity check, the extent setter that corrects the origin under rotation, the drawing-color override, the import code that sets part numbers and builds cross and bar primitives, and the bus-line end detection. I will then search the project for any remaining old identifiers so nothing is left half renamed.

Tests should confirm that nothing changed in behavior. Rotating a point by a known angle should give the same X and Y for selectors 1 and 0 as before. The approximate-equality and zero checks should accept and reject the same near-equal values. A resize of a rotated component should restore the rotation and update connectors exactly as it does today. A clean build with no leftover old names is the main check.